The host's text dump of a scene lists labels, toggles and sliders, but it skips sprite widgets. So a test cannot see a sprite's colour, such as the strength bar turning from idle to available. The dump should also report each sprite's colour so these states can be checked.

The dump builder walks every object and looks up UILabel, UIToggle and UISlider components. For each one it finds, it writes a line giving the kind, the object name and the current value. A UISprite on an object contributes nothing. In the new level scene the progress-bar sprites carry real state in their colour. MoveIt has an idleColor and an availableColor, and the foreground sprite presumably takes one or the other. As things stand, a reader of the dump cannot tell these apart.

I'll do it the same way as the other widgets. I fetch the UISprite next to the others, and when it is present I append a "sprite name: colour" line. Colour is the only sprite property I need for now. An object that has both a label and a sprite simply produces two lines, which matches how the other widgets behave. The sprite line uses the colour's default string form, not the invariant-culture formatting the slider gets, so it may need a look if cultures matter. A test should check that a scene with a coloured sprite yields that line, and that the line changes when the colour changes.